The scheduling code in the main form is hard to read and review. Two helpers carry names that are unclear and say nothing of what they check: one tests whether a path lies in DalviDex's own program folder, the other whether another saved plan already backs up a source. Inside the schedule wizard, the owning form and the dialog sit in one- and two-letter fields. A doc comment also points to a protocol section number that means nothing in the code. I want these parts to say what they do, with no change in behaviour, so validation and plan registration are easier to follow.

Today the two path helpers near the top of the class are `LfSkySafeApplication` and `LfSkySafeScheduled`. Their doc comments are clear. The first is true when a path lies under the application base directory or under the DalviDex folder in Program Files. The second is true, after showing a message, when another saved plan, other than the given id, already covers the source. The names tell a reader none of that, and it is unclear what "LfSky" means. I will rename them `IsOwnProgramPath` and `IsAlreadyScheduled`, so that a call site reads as the question it asks. Their bodies and signatures stay the same, including the optional `id` parameter and the early return when `PlansRoot` does not exist.

The `ScheduleWizard` nested class holds its outer `MainForm` in a field named `rx` and the wizard window in `f`. Every validation line in the two checking methods reads as `rx.T(...)` and `MessageBox.Show(f, ...)`, and the confirmation prompts are long one-liners. That makes it easy to confuse the owner window with the form that supplies translations and plan paths. I will rename `rx` to `form` and `f` to `dialog`. I am choosing a plain rename over a wider restructuring, such as splitting the long lines or moving the message text out, because the goal is readability with zero behavioural risk. Splitting the prompts is a separate change.

In `TaskRegistrar`, `Register` reaches through `plan.rx` to call `ExecuteSchedule` and `RememberBackupDirectory`, and `Command` copies `plan.rx` into a local `MainForm f`. Those uses follow the field rename. I will keep the local `f` in `Command`, since it is local to that method and used all through the long command-building line. Renaming it would touch a lot of string assembly for little gain. The class summary's mention of "protocol §7.3" is a reference a reader cannot follow from here. I will drop it and keep the rest of that sentence as it is.

The same naming cleanup runs through sibling dialogs. The preset and cleanup dialog scopes get `window` instead of `f`. The advanced-options combo box and label get `splitMode` and `splitNote`. Fully qualified `System.Windows.Forms.MessageBox` calls in the report form become plain `MessageBox`. The selection handler's profile test moves from `MachineUsersFolder.IsNameOnly` to `MachineUsersFolder.IsProfile`, which probably goes with a rename in that helper. I still need to search the whole project for callers of the two old helper names and any other code that reads `ScheduleWizard.rx` or `.f`, because object initialisers that build the wizard probably set those fields by name and will stop compiling if missed.

One thing to check is that `form` and `dialog` do not collide with other members visible inside the nested class. A compile error would show a collision. A quieter risk is a name that now binds to something other than the wizard field. Because `ScheduleWizard` is nested in `MainForm`, the strings passed to `T` and the `PlansRoot` path used in the duplicate-name check must still come from the same instance.

Tests should pin down that nothing observable moves. The argument string from `TaskRegistrar.Command` for a given plan should be byte-for-byte the same as before, including the `--day` value taken from the start date's weekday. Wizard validation should still reject an empty or invalid name, a relative folder, a missing disk source and an existing plan name when not editing.